The comments above the UI tests in MagHyst.Tests begin with job numbers, such as "Job 27:", "Job 31 (admin):", "Job 45 (admin)", or "(job 43)" in the middle of a sentence. They also refer to an issue number ("issue 8"). These numbers point into a tracking list that a reader of the test code does not have. They add nothing to what each test checks, and they will go stale. The comments should keep describing the behaviour under test in plain words. Where a test needs admin rights, the comment should still say so.

Almost every [Fact] in this test class has a one- or two-line comment that starts with a job reference. Examples are "Job 27:" on DatasheetOfAStoredMeasurementIsBuiltAndSavedAsPdf, "Job 31:" on PhiThetaIsComputedFromPsiAndTheWindings, and "Job 31 (admin):" on the inductance and dynamic-resistance tests. Others are "Job 26:" on the printing test, "Job 45 (admin):" with an inline "(job 43)" on the reference import, "Job 44:" on the Postgres transfer, and "Job 38:" on the update check. The text after each prefix already says what the test does. The number only ties the comment to an outside work list that a maintainer reading the tests cannot look up.

The fix is to drop the references and leave everything else as it is. For a bare "Job N:", I remove the prefix and capitalise the first word of the remaining sentence, so "the datasheet..." becomes "The datasheet...". "Job 31 (admin):" and "Job 45 (admin):" carry a useful fact: the test runs with admin rights. So those become "Admin:" rather than losing the qualifier. The "(job 43)" inside the reference-import comment is a cross-reference inside a sentence. I delete just that parenthesis so that "Psi(i) <-> Psi(U) converts with the x values kept" still reads as a sentence.

I could replace the numbers with short feature names, or move them into xUnit traits so they stay filterable. Neither is worth it. Nothing in the test code reads these comments, and adding traits would change test metadata for a cleanup that is only about wording. Plain prose that already names the behaviour is enough.

The wrapped two-line comments need care: the dynamic-resistance one and the reference-import one. Their first lines change, and the continuation lines must still join up grammatically afterwards. The same references appear in the sibling test files of this namespace. One has "Jobs 40 and 41 (admin, Service menu)", which becomes "Admin, Service menu". Others have "Job 18", "Job 20", "Job 25" and "Job 32". The class summary reads "the database and project jobs (issue 8)". I apply the same rules there so the test project is consistent. In that summary the word "jobs" stays, because it describes work the program does, not a ticket. Afterwards I should search the test sources for any remaining "Job " or "issue " followed by a number.

Only comments change, so no test behaviour moves and no new test is needed. The check is that the project still builds and the UI test run gives the same results as before.